The ReceivingDetail data row model no longer matches its backing table. Receiving lines can exist without a purchase order line, and sometimes before a receiving header exists. Today the model treats both of those links as required long values, so a null in the database has no faithful representation. The model also lacks several columns the table now carries, including the product link, vendor and manufacturer part numbers, a variable-price flag and the calculated price values. Receiving screens and reports need all of these. Please bring the ReceivingDetail row back in line with the schema so these values can be read and written.

Today ReceivingDetailDataRow declares each column twice: a static EntityColumn that holds the entity type, the column name and the CLR type, and a virtual property that reads and writes through GetColumnValue<T> and SetColumnValue. ReceivingId and PurchaseOrderDetailId are both declared with typeof(long), and their properties are long. That says every receiving line has a receiving header and a PO line. That is not true for ad-hoc receipts, and probably not for lines staged before the header is saved. The class also has no product, vendor item number, manufacturer part number, variable-price flag or calculated-price columns, so code that needs them cannot reach them through the row.

The fix follows the pattern the class already uses, and the same pattern as the sibling models changing alongside it. ProductBarcode, InvStoreQty and DefectiveItem are moving ProductId to long?, and DefectiveItem already has SerialNumberId as long?. I'll change the EntityColumn type for ReceivingId and PurchaseOrderDetailId to typeof(long?) and change the property types to long? with GetColumnValue<long?>. The EntityColumn type and the property type must agree, or the underlying DataRow column type and the typed getter will drift apart. I'll also add IsVariablePrice (bool), CalculatedPrice and OrigCalculatedPrice (decimal), ProductId (long), VendorItemNum and MfgPartNum (string). I'm keeping ProductId non-nullable here, unlike the siblings, because a receiving line always has a product. The schema should be checked to confirm that.

I'm placing the new and retyped columns together after InvGroupId, ahead of CompanyCode and WorkstationId. That groups the line-item data and keeps the tenant and workstation columns at the end. Moving the declaration order is probably harmless if columns are looked up by name, since each EntityColumn carries its name. But if anything builds the DataTable or an insert statement positionally from static field order, the order matters. That needs a look before I rely on it.

Making the two links nullable is a breaking change for callers. Any code that assigns ReceivingDetail.ReceivingId or PurchaseOrderDetailId to a long, or passes it where a long is expected, will stop compiling or will need .Value or a null check. Those call sites have to be found and updated, including code that treated a 0 as "no PO line". Probably the receiving save path should now write null instead of 0 for non-PO receipts. Each of those spots needs deciding rather than blindly adding .Value, because .Value on null throws.

There are edge cases to settle. It is unclear how GetColumnValue<long?> handles a DBNull cell; presumably it returns null, but I want to confirm that. The non-nullable new columns raise the matching question of whether GetColumnValue<bool> or GetColumnValue<decimal> returns a default or throws when the database has nulls in old rows. OrigCalculatedPrice presumably keeps the first calculated price so edits can be detected or reverted. The row just stores it, and any logic around it belongs elsewhere.

A test should load a ReceivingDetail with null ReceivingId and PurchaseOrderDetailId and assert both come back as null, not 0. It should set them to null and back to a value and check the round trip. It should write and read each new column with representative values, including decimal precision on the two price fields and empty strings on the part numbers. A test that the columns resolve by name against the real table schema would catch any future mismatch between the model and the database.